The repeating vertical-line drawing tool is hard to select. Today a click only registers near the short segment between the two anchor points. Clicking on the drawn base line above or below that segment, or on any of the repeated vertical lines, does nothing. Hit testing should match what is visible on the chart, so users can pick the figure by clicking anywhere on any line they see.

Right now IntersectsWith builds one LineGeometry from lineStart to lineEnd, widens it with a pen of LineHitTestWidth, and intersects it with the query rectangle. The comment in that method already says it skips the full-height vertical lines. The figure is drawn as a vertical line at lineStart.X spanning the plot, plus repeats spaced by the horizontal distance to lineEnd, so most of what the user sees cannot be hit. I want to rebuild the same set of lines the drawing code produces and hit-test against all of them at once. I'll put them in a GeometryGroup and widen it once, which is simpler than testing each line in turn. The plot rect comes from the current main chart's canvas plot_area.

The spacing has to be clamped the same way the drawing code clamps it, or the hit area drifts away from the pixels. That means a minimum of the axis stick_width, floored at 1, with the sign of the original delta kept. The floor also matters for the loop that steps x outward until it leaves the plot bounds: a zero or tiny step would loop forever or create huge numbers of geometries. I should check that Draw really uses this clamp and the plot_area bounds. A test should click on the base line away from the segment and on a repeated line and expect a hit, expect a miss between lines, and cover a zero-width and a negative-width figure.